When LimpiarControlesEditables is called with grid clearing enabled, only grids bound to a DataTable are emptied. Grids showing a list of objects keep their rows, so forms that are meant to be cleared still show old data. Those grids should end up empty too.

Right now the grid pass in LimpiarControlesEditables takes every control that passes EsGrilla, reads its "DataSource" through Propiedad, and clears it only when it is a DataTable. Anything else is left alone, so a grid bound to a list of business objects keeps showing everything. I don't want to clear that list in place. It may be shared with other code or be read-only, and a plain List doesn't notify the grid anyway. Setting DataSource to null unbinds the grid, which is simpler and leaves the caller's collection intact. I'll look up the property once, keep the DataTable branch as it is, and add an IList branch that needs a writable property.

DataView also implements IList, and I have to exclude it. Nulling a grid that points at a view would throw away a binding the DataTable path was meant to preserve. Grids with no DataSource, or with one that can't be written, should stay untouched. A test should check three things: a DataTable-bound grid keeps its source and loses its rows, a List-bound grid ends up with a null DataSource, and a DataView-bound grid keeps its DataView. The summary comment needs updating to mention the unbinding.